Paths in local ENU coordinates carry no time values. Some features need a timestamp at each path point, for example when building spacetime events. Each point's time should follow from its 3D distance along the path at a reference speed, starting from a given start time. A zero, tiny or NaN speed must not produce infinite or NaN times.

This file already turns lat/lon/alt plus time into SpacetimeEvent4D, and it has a Dist3 helper for the 3D distance between two EnuVector values. Nothing yet produces a time series for a whole ENU path. The rule is simple: the first point gets t0, and each later point gets t0 plus the cumulative 3D length up to it divided by vRef. I keep it a private static unsafe helper that writes into a caller-supplied double* buffer, in the same pointer style as the world-line builder just above it.

The main edge case is vRef. Anything not strictly greater than 1e-6 falls back to 1 m/s, and writing the test as !(vRef > 1e-6) also catches NaN. The helper assumes length is at least 1, so callers must guard against an empty path. Callers probably still need wiring to use it. Tests should pin down three things: monotone times along a straight path, the exact t0 + along/vRef values, and the fallback when vRef is 0, negative or NaN.